SetGeoDatabase turns the connection string into a managed string once for the existence check and removal, then turns it into a managed string a second time for the insert. The entry should be keyed by a single value, and the native string should be read only once per call.

SetGeoDatabase replaces any existing entry by calling Remove before Add, because Dictionary.Add throws on a duplicate key. Right now it builds a managed string from Module1.GetConnectionString(connection) and stores it in a variable named text, which it uses for ContainsKey and Remove. Add then calls GetConnectionString again and builds a fresh string. If the native connection string changed between the two reads, the entry that gets removed and the entry that gets inserted could have different keys. I'll rename the variable to key and pass that same value to Add. That reads the native string once and makes lookup, removal and insertion agree.

I'm keeping the Remove-then-Add pattern with its comment. An indexer assignment would also replace the entry, but that's a separate cleanup. The related renames of IsVersioningSupported2 to IsVersioningSupported in the example and tests are handled in those files. A test should call SetGeoDatabase twice for the same connection and check that the second Geodatabase replaces the first without throwing.